When a label document is maximized under Mono, the menu bar shown over it can be out of step with the main window's own menu. Texts, check marks and enabled or hidden states there can be stale, so commands such as undo or save may look available when they are not, or the other way round. The current workaround hands the main window's menu to Mono directly, which is fragile. The menu over a maximized document should always show the same state as the main window's menu, and the main menu must keep working normally.

Today, when a document loads inside an MDI parent, it subscribes `showMainMenuWhenMaximized` to the parent's Layout event and calls it once right away. That method reaches into Form's non-public `WindowManager` and overwrites its `maximized_menu` field with `MdiParent.Menu`. Mono normally builds that field once, as a copy of the main menu, and never refreshes it. Putting the real menu object there keeps it current, but it also means one `Menu` instance is owned by the main window and drawn by Mono's maximized-window logic at the same time. Sharing it like that is probably what makes it fragile, so I want to stop handing over the real menu.

I'll let Mono keep its own copy and fix the copy in two ways. First, on every Layout of the parent I set `maximized_menu` to Nothing. The main window is laid out again when its menu is set, so the next copy gets built from the menu as it is then. Second, I'll sync the copy's state when it is actually opened. I attach a shared `copyMenuState` handler to the Popup event of each top-level item in `mainWindow.MainMenu1`. A cloned MenuItem most likely carries the original's event handlers, so the copy's items raise the same handler with themselves as sender. From the sender I find its form through `GetMainMenu()?.GetForm()`, cast it to `frmMidaDexMain`, and pick the top-level original whose Text matches. Then I walk both trees by index and copy Text, Enabled, Checked and Visible. That is the state the main window keeps up to date.

I'd rather do this than try to rebuild the copy on each change. A rebuild would have to find every place the main window touches its menu. Syncing at popup time catches everything at the only moment it is visible. The handler is Shared and resolves the main form from the sender, so it holds no reference to any one document. Each load removes the handler before adding it again, so several open documents still leave one subscription per item.

There are some edge cases. If the copy holds items the original lacks (or fewer), `Math.Min` bounds the loop, so an extra item keeps its stale state instead of throwing. When the main menu's own item pops up (not maximized), the original found is the sender itself, and the `IsNot shown` check skips it. If no top-level text matches, or the form isn't the main window, nothing happens. On a runtime without `WindowManager` or `maximized_menu`, the null-conditional chain makes the drop a no-op. The load guard now tests `mainWindow` rather than `MdiParent`, matching FormClosed, which must remove the renamed handler from Layout.

`showMainMenuWhenMaximized` was Friend, so any caller elsewhere still needs a look before I drop it. Related to this, a label that has just been made or opened should show nothing to undo or save, or the synced menu would report that faithfully. So the code that clears undo/redo and the changed flag should be reachable on its own. The new-document wizard should call it after the stock dialog is accepted.

A test should maximize a document under Mono, change something that flips a menu state, and open the menu over the document. Good changes to make are an edit that enables Undo, a toggled check item, or a hidden command. The test should confirm that this menu matches the main window's menu. It should also check that the main menu behaves the same when the document is not maximized, and that closing one of two documents leaves the other's menu syncing.